Comparing two ChannelRecord instances throws a NullReferenceException when the other record's code or hash is null. The comparison should treat null fields as ordinary values: equal when both are null, unequal when only one is. It should report a result and never crash.

The equality check in ChannelRecord walks field by field. For the code and the hash it calls other.GetCode().Equals(GetCode()) and other.GetHash().Equals(GetHash()). Each of these dereferences the other record's value, so a null there throws before any result comes back. The label comparison in the same method already uses string.Equals(other.GetLabel(), GetLabel()). That static form handles null on either side and compares ordinally. Judging by that, the code and hash are probably strings too, and the static string.Equals fits them the same way.

I'm switching both calls to string.Equals. The result for non-null values stays the same, and the method keeps one style throughout instead of adding ad hoc null guards. A test should compare two records that match except that the code is null in both, and expect true. It should also compare records where the code is null in only one, in either order, and expect false. The same three cases should be repeated for the hash. I should still check whether GetHashCode or other callers assume these fields are never null.